Saving a single document in a chosen PZ format means each caller has to know which export writer belongs to which format and call it directly. I want one place that takes the format, the target path and the document, saves it with the right writer and reports the result, so callers stop repeating that mapping and an unsupported format simply reports failure.

Right now every export format has its own static writer: PZInfoverXml, PZMalaKsiegowoscKsiegowe, PZSymfonia, PZOptimaXml2, PZComarchEcodZamowienie, ComarchEcodPotwierdzenieZamowienia, ComarchEcodInventoryReport, PZSpolem and PZMagnat. Each takes the file path by ref, because a writer may change it, plus the document. Choosing among them by TypyPZ is left to whoever calls, so that choice probably ends up copied wherever a single document gets saved. I'll add an internal static method that switches on TypyPZ and forwards the path by ref, so the caller gets the path back exactly as the writer left it. A dictionary of delegates would also work, but the ref parameter makes a delegate type clumsy, and a plain switch is easier to read next to the writers.

There are two edge cases. PZSpolem and PZMagnat give me no result I use, so after calling them I return true. That means a failure inside them cannot show up as false here. Any TypyPZ value with no matching case falls to the default branch. It writes nothing, returns false and leaves the path as it was passed in. Tests should check that each mapped format reaches its own writer, that a path changed by a writer comes back to the caller, and that an unmapped format returns false with the path unchanged.